In the Parts window, a lot of controls do nothing when the user uses them. Refresh, Edit, Exit, Reset and the list filters don't respond, and clicking or double-clicking the parts grid doesn't load a part. Loading a part also leaves the subcontract box ticked from an earlier part. Both need fixing so the window behaves as designed and shows each part's own saved settings.

Across the frmParts partial class, many event subs are declared without a Handles clause. Examples are btnEdit_Click, btnRefreshList_Click, dgvParts_DoubleClick, chkShowAll_CheckedChanged, the txtPartName focus, key and text handlers, and here lstRecList2_SelectedIndexChanged, chkReviewPrice_CheckedChanged and chkITAR_CheckedChanged. Nothing wires them, so they never run. I'm attaching Handles to each one rather than adding AddHandler calls in the load code. That keeps the wiring next to each handler, and the empty ones cost nothing. I still need to check the designer file for any existing AddHandler on these controls, because with one in place a handler would fire twice.

Separately, the CR string parsing sets chkSubCon.Checked to True when position 19 is "1" but never clears it. If one part is loaded and then another, the old tick carries over. I'm adding an Else branch that sets it False. The neighbouring flags, for example position 20 and chkSCCD, probably have the same one-sided pattern and need a look. A test should load a part with the subcon flag set, then one without, and assert the box is unchecked. It should also click the wired controls and check that their effects happen, such as Refresh turning LightSteelBlue.